Several phone tests repeat the same two-step setup: save the nickname "bob" in Settings.pseudoSettings, then start the app so it opens on the menu and not the nickname prompt. This is duplicated across StartTests, GameTests and SettingsPageTests. It should live in one shared place in the test fixture, so each test states its intent and any later change to the setup happens only once.

In StartTests, three tests each set Settings.pseudoSettings = "bob" and then call Start(out ...) from PhoneFixture. GameTests' StartGame helper and a SettingsPageTests test repeat the same two steps. The nickname matters because with one saved, the app opens on the menu, and most of these tests go on to tap menu items such as howLabel or paramLabel. A test reading only the pseudoSettings assignment does not learn that, so I want the intent to have a name.

I will add a protected helper on PhoneFixture, next to Start, that saves the nickname and delegates to Start with the same out screen parameter. Callers that inspect the screen, like the intro music test, keep working. I leave Start unchanged for tests that need the first-run path. In GameTests, the seeding of IntroLayer.numGen before the app starts stays where it is. Behaviour does not change, so the existing assertions are the check: they should pass unchanged after every call site switches over.